The achievements list layout code is cluttered with explicit float casts that do nothing: the values are already promoted to float because they are multiplied by or subtracted with float operands. This makes the header-height formula, the available-width calculation and the vertical padding harder to read than they need to be. The header-height formula is also duplicated, which makes the noise worse. I want these expressions simplified so they read cleanly, with exactly the same header sizes, column counts and item spacing as today. Nothing on screen should change.

The header height is computed in two places from the same formula: once in the layout loop and once in GetListItem when a header def (ID of -1) is turned into an AchievementsListHeader. The comment asks that the two change together. Both take the console or normal fixed item height, cast it to float, multiply by 0.45f and truncate to int. The cast is redundant because multiplying by the float literal already promotes the integer. The column layout has the same kind of cast. It casts width to float before subtracting ScrollBar.Width and 5f, and itemPaddingX to float before multiplying by the float aspect ratio.

I am only dropping the explicit casts and relying on the usual numeric promotion. I will not restructure anything. Pulling the shared header-height expression into a helper is tempting, since the comment already flags the duplication. But that adds a new member, and the goal here is narrower. I will edit both copies identically so they stay in sync, as the comment requires.

The one expression worth a second look is the available-width calculation. I still need to confirm the type of width and of ScrollBar.Width. If both are integers, removing the cast means their subtraction happens in integer arithmetic before the 5f is applied. For any realistic screen width that gives the same value as subtracting in float. If either one is already a float, nothing changes at all. Truncation toward zero by the int cast is unchanged in every case. The Math.Max clamp that guarantees at least one column is untouched. The aspect value is still built with explicit float casts on the fixed dimensions, and those stay, because dividing two integers would otherwise truncate the ratio.

A test should pin down that the results are identical for representative inputs. The comment's example, a width of 1000 with a 20 px bar, leaves 975 available. The header height should still be 45% of the fixed height, truncated, on both console and non-console settings. The vertical padding should still equal itemPaddingX scaled by the height-to-width ratio and truncated. Header heights from the layout loop and from GetListItem should continue to match.